The game-definition enums (ActionKind, GamePlayProperty and related ones) are no longer reached through the GameDefine namespace, and other scripts already refer to them by their plain names. SimulationManager still imports GameDefine and spells out GameDefine.ActionKind and GameDefine.GamePlayProperty, so it no longer matches the rest of the project and blocks the build. It should refer to these types the same way the other scripts do. The nest-simulation slot setup and the death animations must behave exactly as they do now.

SimulationManager opens with a using directive for GameDefine and also qualifies the enums in full. It does so in the slot-info setup, where _slotOpenInfo is filled with true for each index below (int)GameDefine.GamePlayProperty.MaxNestAllyNumber while the list is empty. It also does so in the death handling, where effect_owner plays GameDefine.ActionKind.DIE through SetAnimation or SetAnimation_Simulation. The surrounding scripts now use ActionKind, MissionType and MonsterGrade unqualified. The Valtevik spawn code even drops its own Valtevik. prefix, and the new status-effect classes use ActionKind with no import at all. So the enums probably now resolve from a scope every script already sees, and the GameDefine directive and prefixes here are stale.

I could keep the file compiling with an alias or by pointing the prefix at wherever the enums now live. But that would leave this file as the one place spelling things differently. It would also pin the code to a location that seems to be in flux. Dropping the directive and using the bare names is the smaller change and matches the rest of the project. The one risk is ambiguity: wise.net and Ai are still imported, and I need to confirm that neither declares its own ActionKind or GamePlayProperty. Otherwise the bare name would fail to compile or bind to the wrong type.

Behaviour has to stay the same. The slot loop keeps its bound. Every DIE call already passes frame and blend explicitly (0.2f, 0.0f, or 0 with 0), so the new defaults on ActorController.SetAnimation change nothing here. A check should confirm a clean build. It should also confirm that _slotOpenInfo ends up with MaxNestAllyNumber entries, and that a killed monster plays DIE with the same blend for both a local and a remote attacker.